CollectBinaryInfo.ToByteArray packs each byte of a BitArray most-significant bit first. That is the opposite of how .NET's BitArray maps to bytes, so the output disagrees with the BitArray(byte[]) constructor and CopyTo. Bits should be packed least-significant first within each byte.

ToByteArray walks _bits in order and keeps a byteIndex and a bitIndex. For each set bit it ORs in 1 << (7 - bitIndex), so bit 0 of the array lands in the high bit of the first byte. When bitIndex reaches 8 it moves to the next byte. The summary comment says this outright: most-significant first. The standard BitArray byte layout puts element 0 in the lowest bit, so any caller that mixes this helper with BitArray's own conversions gets every byte bit-reversed.

The fix is to shift by bitIndex directly. I also need to rewrite the doc comment so it does not keep claiming MSB-first. The byte count, including the example of 10 bits giving 2 bytes, does not change, because only the position of bits inside each byte moves. Callers that depend on the old order still need a look. A test should convert a known pattern, such as a lone first bit giving 0x01, and also round-trip a partial final byte through new BitArray(bytes).